Multiplying an XRect2D by a scale, whether a float or a Vector2, gives the wrong rectangle. The left-bottom moves according to the rectangle's position rather than its size. Scaling should grow or shrink the size around the rectangle's centre, so the centre stays fixed wherever the rectangle sits.

Today both operator* overloads shift leftBottom by leftBottom times half the scale. The offset therefore depends on where the rectangle is, not on how big it is. A rectangle at the origin does not move at all. A rectangle at (2,2) scaled by 2 ends up with its left-bottom at (0,0), whatever its size. The doc comment even describes this quirk. What I want is a scale about the centre. The new size is size times scale, so the left-bottom has to move back by half the growth, which is size times (scale − 1) / 2. I apply this to both the float overload and the Vector2 overload, subtracting Vector2.one per axis in the second, and I rewrite the comment to match.

Some edge cases follow from this. A scale of 1 leaves the rectangle unchanged. A scale below 1 moves the left-bottom inward. A scale of 0 collapses the rectangle to its centre. Callers that depended on the old position-based shift probably need a look. A test should check that (2,2) with size (2,2) scaled by 2 gives left-bottom (1,1) and size (4,4). It should also check that the centre is preserved for a non-uniform Vector2 scale.